The levels menu on the map breaks when its list is set to start at its second entry. Instead of showing the remaining levels, it drops entries or fails with an out-of-range error. A list that skips leading entries should show every entry after the skipped ones and no extra, empty button. The map tests should also confirm that opening a menu stops the mill wheel, since an open menu pauses time.

In MenuList, the refill path shortens MenuNames to LastArray.Length - FirstSlot. InitMenu then sizes butt to that shortened length. But the slot code still reads and writes MenuNames at _slot, which is offset by FirstSlot. An old comment already warns that this needs MenuNames longer than FirstSlot plus the button count. So with FirstSlot 1, the last entry probably falls off the end or indexes past it. The MenuObject guard checks only Length > 0 before reading MenuObject[_q], so a short MenuObject can overrun as well.

I'll keep MenuNames at the full LastArray.Length and size butt to MenuNames.Length - FirstSlot. The grid fit will use the shown count (_shown) for Size.x and Size.y, and the MenuObject guard becomes Length > _q. Fitting the whole array and slicing only the buttons keeps indices aligned without rebasing everything to zero.

The test in MapTests should set FirstSlot = 1 on the LevelsMenu prefab's List, reopen the menu, and check that "(Level)#2" holds "hudNoBoss", that no "(Level)#3" exists, and that Engine.Errors stays empty. While I'm in MapTests, I'll also check that the wheel's z rotation holds still for 5 frames while the menu is open. The bag menu uses MenuList with FirstSlot as well, so it should get a full-bag case too.